The method in the camera code that gathers renderers for a collider is hard to follow. Its locals are named meshes1 through meshes4 and child1, so a reader has to trace each assignment to learn which array holds the collider's own renderers, its children's, its parents', or those under a "Visuals" object. I want those locals named for what they hold, so the method reads at a glance. Behaviour, including the order of results, must not change.

The method collects renderers from several places. It takes those on the collider itself, those in its children, and those in its parents. It also looks for a child named "Visuals", first under the collider's parent and, if none is found there, under the grandparent. If that object exists, it adds the renderers beneath it. The results are concatenated in a fixed order: own, parents, children, then Visuals. Duplicates are kept, as the comment at the top of the method says. The problem is purely readability. The numbering of meshes1–meshes4 doesn't match the concatenation order (1, 3, 2, 4), which makes the numbers actively misleading, and child1 hints at "first child" rather than "the Visuals object".

I'll rename the locals to ownMeshes, childMeshes, parentMeshes, visualsMeshes and visualsChild. I'll leave the logic alone: the null checks, the parent-then-grandparent fallback, the redundant col.transform.parent check alongside the cached parent, and the concatenation order all stay as they are. Tidying them would turn a rename into a behaviour review. These are locals only, so nothing outside the method needs updating. A test, if one exists, should confirm that the returned array's contents and order are unchanged for a collider with renderers on itself, its parent, its children and a Visuals sibling.